The business rule still formats its container name, and the target name in its condition description, with an old, inconsistent set of object-name formatting flags. Other callers use a smaller shared set. This rule should do the same, so its names match everywhere else in both XML and plain text.

Today GetContainerDisplayName starts from NoDefaults. It then adds EscapeForXml for XML output or TagsForBoldText for plain text. The condition description passes Defaults to ObjectNameHelper.GetObjectName. Other rules and helpers are moving to the same small vocabulary: IncludeParentPath, UseObjectTypeName, FormattedMessageXml, SurroundWithEnclosingSymbols and None. I'll use that here too, rather than keep this file's own flag names.

The container name becomes IncludeParentPath combined with FormattedMessageXml or SurroundWithEnclosingSymbols, mirroring how the location name is built elsewhere. The condition description takes None. This is not a pure rename, so output text can change. The plain form may now show the parent path and enclosing symbols where bold tags used to be. The ContainerDnTemplate branch still needs a look to confirm it copes with the new options. The comment about not printing the whole DN, because of "%{...}" template sequences, still holds and I'll keep that care. Tests should pin down the XML and plain container names, plus the logged condition description.